The diagnostics test for the browser/PDF scenario builds the path to the exported registry file from `Utilityfunctions.tempDirPath` plus "regInfo.reg" in three separate places: before the run, while waiting, and when reading. The copies could drift apart and make the test check the wrong file. The wanted outcome is one path, built once, used for delete, wait and read. Behaviour stays the same.

Right now the test deletes the registry export by concatenating `Utilityfunctions.tempDirPath` with "regInfo.reg". The `TestSupport.WaitFor` condition builds the same string again, and so does the later `File.ReadAllText`. If someone changes the name or directory in one spot and misses another, the wait could hang on a file that will never appear, or the read could pick up a stale file. The dump path is already kept in a `dump` local, so the obvious fix follows that pattern: a `registryFile` local, assigned once before the delete and reused in all three places. I'd rather not add a shared constant or helper, because only this test uses the name, and a local keeps the intent clear.

Nothing else changes. The URL, the log wait, the cmdline check, the `Pid:` check, and both registry assertions (the AcroLogging key, matched case-insensitively, and the `bSustainAcroLogging` dword) stay as they are. A related small edit in `UtilsTests` touches `TestSupport.Root` in its static constructor instead of creating the directory there. That is probably because reading `Root` is enough for the setup the comment asks for, but it still needs a check. No new tests are needed. The existing test passing unchanged is the proof.